The heartbeat service's silent-summary call takes a parameter named `take` for the bucket limit, while the other service calls use a different name for the same idea. It should be named `top` so the API reads consistently, and the panel and its comment need to follow.

HeartbeatPanel starts three reads concurrently: GetMemoryAsync(25), GetHistogramAsync(), and GetSilentSummaryAsync(hours: 24, take: 10). It passes the limit as a named argument, so once the parameter on the service becomes `top`, this call site stops compiling. It also has to switch to `top: 10`. The comment above it explains that the limit bounds the silent-drift table, the source filter and the totals row to the returned buckets rather than the whole 24h window. That behaviour doesn't change, but the comment names the parameter, so it should say `top` too.

I'm keeping the value at 10 and the hours at 24, and I'm leaving the WhenAll logic alone. Other callers of GetSilentSummaryAsync that use the named argument probably need the same edit, so I'll search for them. Any HTTP query-string binding behind the service may also rely on the name and needs a check. A test should confirm that the panel still requests 10 buckets over 24 hours.